House messages switch themselves on. When the house message is Off, choosing an interval, or simply loading settings into the window, stores a non-zero interval, so the device ends up sending messages the user never enabled. Closing the window also leaves no recovery copy of the current settings. Off should stay Off, and an uncancelled close should save a recovery file.

Right now house_interval_SelectionChanged always writes the selected item's content times two into Values.sysval[15]. The code's own comment admits this turns house messages on even while the on/off combo reads Off. The load path makes it worse. It matches house_message_interval / 2 against { 8, 12, 24, 48, 96 } through General.variableComboCheck. For a stored 0, that helper probably still lands on some item, which fires SelectionChanged and writes a non-zero value. I could try to suppress the event during load, but guarding the handler is simpler and also covers user clicks: it only rewrites sysval[15] when it is already above 0. On the load side I'll switch to a strict matching helper, which probably selects nothing when the value isn't in the list. I need to check how that helper handles an empty selection, because the handler indexes with SelectedIndex. The same handler and load code exist in the other windows, so they need the same fix.

For the closing handler, I'll call file.saveExit() only when e.Cancel is false, after any save prompt. That way a cancelled close writes nothing. Tests should pin down that saveExit creates exactly one new recovery file. It should hold sysval, holidays and the other per-device blocks in loadSettings order, followed by a byte-sum checksum.